Several small helpers in MainCanvas carry needless clutter. The map-index helpers and the road check store their result in a temporary and then return it, and the texture assignment nulls the variable just before overwriting it. This noise makes the class harder to read and review. We want these spots tidied so they read directly, with no change to any result or behaviour.

Right now isRoad(my, mx) calls isRoad(getMapTyp(my, mx)), stores the byte in ans and returns it. getDI_dyx, getDI_ryx and getDI_myx each compute a value into a local n and return it. In the texture-selection block, texture is set to null and then immediately set to m_texMain[texNo] on the same line. None of these intermediate steps does anything. The null assignment is overwritten before anything reads it, and each local is returned without being modified, so I can return the expressions directly and drop the null store.

I am keeping the arithmetic exactly as it is. That means (dy % 49) * 49 + dx % 49, the divisions by 800, and the multiplication by m_swa[6] stay in the same order with the same operator precedence. Any question about negative inputs to % is left alone. Overload resolution between isRoad(int, int) and isRoad(int) is unaffected, because the call is the same. No other code needs to change, since every signature stays the same. A quick check is enough: getDI_myx, getDI_ryx and isRoad should return the same values as before for a few sample coordinates, and textures should still be applied to the m_prTN, m_prTP and m_prQN primitives.